Rendering a paragraph to RTF is slower than it needs to be. While grouping characters into runs of the same format, it recomputes each character's format codes several times. Long paragraphs should render faster, and the RTF output must stay exactly the same.

Today the loop that groups characters into runs calls FormatAt(i).Codes() for the current character on every step. It also calls FormatAt(start).Codes() on every step, and once more when it writes a run. So the start character's codes are rebuilt for every character the run spans, and that cost grows with run length. I plan to compute the codes string for every index once, up front, with Enumerable.Range and Select into an array. The comparison and the append then only index into that array. Keeping just the current run's codes in a local would save memory. The array is simpler, though, and each character's codes are still built only once. This needs System.Linq imported in this file, so I should check that the using is present.

Edge cases: for empty text the array is empty and the loop never runs, as before. When i equals text.Length, the short-circuit check keeps codes[i] from being read out of range. A test should pin down that the output is byte-identical for several cases: a single character, uniform text, alternating formats, a format change on the last character, and an empty paragraph.